Several names in the search and rover code say something other than what the code does. The app flag read when a search fails on connectivity is named for starting minimized, and the save action run on progress ticks is named for torrent settings. Renaming them to match their real meaning would make this logic easier to follow and safer to change.

When a search fails, this file sets `failedDueToInternetConnectivity` to the negation of the app's `StartMinimized`. The same property decides elsewhere whether a failed search is retried and whether the proxy site is tested. In all of these places it works as a "sites are reachable" check, probably not a window-state check, so the name misleads. Likewise, `SaveTorrentSettings` refreshes rovers only when SaveOnTorrent is on, and the `onProgressTick` delegate binds it under that misleading name. I rename rather than change any logic, because each condition and its negation already gives the intended behaviour. Only the meaning carried by the name is wrong.

The renames have to land together across files. That covers the app property, `SaveTorrentSettings` and its delegate here, and the related scan flag, lock and queue helpers that are being renamed alongside. The comments that still say "not starting minimized" or "started minimized" become stale and need a look. A test should confirm that behaviour is unchanged: the failure flag is still the negation of the property, and the progress tick still invokes the same rover-saving method.